The backup manager misbehaves in a few everyday situations. When it is started from a shortcut, at Windows startup or from another folder, it cannot find files that ship next to the executable. The tray icon fails to load, and the terms window comes back even though it was already accepted. When I edit a job but leave required fields empty, the job list ends up selecting a different job than the one still shown in the editor. When deleting a job fails, the job vanishes from the list anyway. Some errors are only logged and never shown. The list and panel should stay consistent, and the user should see what went wrong.

Right now the main window builds paths to its side files with Environment.CurrentDirectory: the Licence.txt check and the ICSMALL.ico tray icon. The accept handler in the terms window writes the same file the same way. The working directory is not the install folder when the app is launched from a shortcut, by the scheduler or at startup. So the icon load throws, and the accepted-terms marker is written to one place and looked for in another. I will switch both the read and the write to Path.Combine over AppDomain.CurrentDomain.BaseDirectory. They have to change together, or the check and the write will disagree again. Any other CurrentDirectory-based paths in the project still need a look.

In the edit path, GuardAgainstNotCompletedRequiredFields throws InvalidOperationException when fields are missing. By then the list selection has already moved, but the panel still shows selectedJob. I will catch that exception, put lsdJob.SelectedItem back to selectedJob inside an IsDelete true/false bracket, and rethrow. I use the bracket because IsDelete is probably what the selection-changed handler checks to skip its reload. I rethrow rather than swallow so the existing outer handling still reports the problem; where it lands still needs a check.

For a failed delete, the item was already removed from lsdJob and IsDelete was left set. I will insert selectedTaskModel back at selectedIndex and clear IsDelete before showing the failure message. I also need to confirm that selectedIndex is still valid at that point. Finally, the catch-all that only calls ClassExceptions.exception will also show ex.Message through csGartevelMessageBox.

Tests should cover these cases:
- Launching with a working directory other than the install folder.
- Accepting the terms, then restarting from elsewhere.
- A validation failure leaving the same job selected and shown.
- A simulated delete failure keeping the job at its original position.